On a first launch, saving the printer defaults (such as the print offsets) does not stick, because the user's setting folder does not exist yet. The defaults should be saved even on a fresh home and read back by a newly created printer setting. Otherwise users lose their calibration.

SaveDefaultValue in clsPrinterInfo builds a path under LunaSetting.UserFolderName() and hands it to clsSettingSerializer. On a fresh home that folder has not been created yet, so the write fails. The surrounding Try swallows the error because the values are already stored in memory, so nothing reports the failure. The next LoadDefaultValue then falls back to the built-in defaults. I plan to create the folder right before serializing. Directory.CreateDirectory does nothing if the folder already exists, so the existing-home path stays the same, and it is simpler than checking for the folder first. Other settings code may have the same gap and probably needs a look.

The test points XDG_CONFIG_HOME at a GUID folder under the temp path that does not exist yet. It sets OffsetX to 2.5 and OffsetY to 1.5, saves, then loads into a new clsPrinterInfo and asserts both values. In a Finally block it clears the variable and deletes the folder only if it exists, so a failing save does not break the cleanup.